Events are identified through many unrelated sources, including EVENT_ID, EventName, EventManager.EventType, cmd_con, EInGameEvent, eProcName, EventCode and assorted casts. So a sender and its listener can quietly disagree about which event they mean. Every event should come from one shared set of identifiers, so that matching sender to listener is reliable.

This collider trigger fires an event when the local player enters or leaves. On entry it sends true, the button command and the game object. On exit it sends false and the command, with no object. It names the event as EVENT_ID.CHANGE_UI_BUTTON_NORMAL. MainWindow now subscribes OnUiButtonCommand under EventID.UiButtonCommand, so the sender here has to use that same identifier. If it doesn't, the enter and exit notifications probably never reach the handler. I could keep the old enum alongside the new one, but then there would be two names for one event, and that is the drift I'm trying to remove. So I'm switching the call and keeping the argument order exactly as it is.

ButtonCommand becomes public so it can travel through the shared event. Every other sender and listener moves to EventID in the same sweep, and any leftover references to the old enums still need a search. A test should walk the player into the collider and check that OnUiButtonCommand receives true, the command and the object. It should then walk the player out and check that only false and the command arrive.